A rotated container that also draws children, such as a root or a slider, turns twice and then loses its rotation partway through its children. It also pivots about the wrong point once it sits away from the origin. It should rotate exactly once, about its own pivot, and restore the matrix only once it has finished.

The rotation settings keep one saved matrix, currentMatrix. RotateBegin saves GUI.matrix and rotates whenever useRotation is on, and RotateEnd restores whenever useRotation is on. A root or slider calls Begin for itself and then again while iterating its children with the same settings object. That means the second Begin overwrites currentMatrix with an already-rotated matrix and rotates again. The inner RotateEnd then either drops the rotation too early or restores the wrong matrix. I'll add a rotateDepth counter to the settings: only the outermost Begin saves and rotates, and only the matching outermost End restores. The counter moves only when useRotation is on, so Begin and End stay balanced.

The pivot also drifts. The pivot is meant to come from screenPosition plus a point inside the rect, but position still carries its own x and y, and the pivot code probably adds the offset a second time. So I'll take only the rect's width and height, at a zero origin. I still need to check the hidden pivot branches for customPivotPoint against that assumption.

A test should pin down where a rotated label with children draws, and that siblings drawn after it are no longer rotated.